When the 1098-T insert runs on a machine whose culture writes decimals with a comma, such as German, the amount fields are not stored correctly. This covers payments received, prior-year and scholarship adjustments, scholarships and grants, and contract reimbursements. The rows are built as text and the server parses them back, so "1250,50" does not come back as 1250.50. Saving must store the same amounts whatever the culture of the machine doing the insert, because filers and the server may run under different regional settings.

The insert builds a DataTable whose columns are added by name with no data type. Every column is therefore a string column, and the existing comment says decimals and booleans are turned into text here and converted back by the server. For the decimal amounts, the code assigns the nullable decimal straight into the row, for example rowData["Payments_received_"] = dataItem.Payments_received_. The DataTable then does the string conversion itself, probably using the table's locale, which defaults to the current culture. Under de-DE that produces "1250,50", which the server does not read as 1250.50.

I want the text to be fixed by this code and not by the machine's settings. So I format each amount myself with ToString(CultureInfo.InvariantCulture) and use the null-conditional form, so a null amount still passes null exactly as it does today. I could instead set the DataTable's Locale to the invariant culture. That would cover every column at once, but it depends on how DataTable converts values for string storage, which is less obvious to a reader. Explicit formatting at each assignment makes the contract visible, and I extend the comment above the column setup to say amounts are written as "1250.50". The five amounts in this mapping are Payments_received_, Adjustments_prior_year_, Adjustments_scholarships_, Scholarships_grants_ and contract_reimb_refund_. Any other decimal assignments elsewhere in the file or in other form types still need a look. Booleans should be unaffected, since their text does not vary by culture.

The test should switch CurrentCulture to de-DE around the Insert call and restore it in a finally block, so other tests are not affected. It should then load the rows back and check the amounts match, with one form carrying a null Payments_received_ to pin down that nulls still round-trip.